Flushing buffered log entries to the log file fails because the file cannot be opened for appending the way it is opened today, so nothing is written. Also, after the log file is reset, the logger should behave as if it is starting a fresh log rather than carrying over the earlier first-log time.

When buffered entries are flushed, the code calls InitialiseDefaultLogFile and then wraps m_logFile.Open(FileMode.Append) in a StreamWriter. The single-argument FileInfo.Open defaults to read/write access, and FileMode.Append is only valid with write-only access, so the call throws and the loop over m_logItems never runs. The fix is to pass FileAccess.Write explicitly. I prefer this to switching to AppendText or another mode because it keeps the existing StreamWriter pattern and append semantics, with the smallest change.

The reset routine truncates the file with FileMode.Truncate and ReadWrite, which is a valid pairing, then refreshes m_logFile. It leaves m_firstLogTime untouched, though, so code that probably relies on that value to detect the first entry or compute elapsed times still acts as if earlier entries exist. Setting it back to DateTime.MinValue puts it back into its "nothing logged yet" state; how other code reads that sentinel still needs a look. Tests should check that a flush appends every buffered item without throwing, and that the first entry after a reset is treated as a first entry.